The dungeon map code no longer compiles against the current shared data definitions. The map, equipment, gem and goods property enums have been renamed, and the purple name-colour value has too. Two calls the dungeon relies on, the drop-layout generator and fighter resurrection, now take an extra argument. The sibling maps are being brought up to date the same way. The dungeon should again read its player spawn and transfer point from the map table, and label and colour reward drops correctly. Without this the project does not build, and dungeons cannot be entered or tested.

Today the dungeon reads its player position and transfer point in MapLoadedCallBack by calling AnalyzeCoord on eMapDataPropert.ERELPOS and ETRANSFERPOS. Reward drops read LANG and QUALITY, plus COLORTYPE for gems, from the equipment, gem and goods tables. Purple equipment is picked out by comparing the quality with eNameColorType.Purple. Those member names are gone from the enums. The map table now exposes PlayerSpawn and Transfer, and the item tables expose Name, Quality and GemType. The colour is now E_Purple. So this is mostly a rename sweep, and the logic around each read stays as it is: purple still gets the purple model and m_bEffect, gems still switch on their type, and lang still starts at -1 for unhandled goods types.

Coordinate parsing needs more care. BaseMap already reads the entrance through ParseMapParams: x and z are dropped onto the ground with Utility.GetGroundPoint, and the third value is the y angle. I'll give the dungeon an AnalyzeCoord that does exactly that, so spawn handling matches the base map. If the string fails to parse, or has fewer than three values, it must leave the position at Vector3.zero and the angle at 0, so the out parameters are always assigned. BaseMap is also getting a protected AnalyzeCoord with the same signature. Whether the dungeon keeps its own copy or leans on the base one still needs a look, because a same-named member in the subclass would hide the base method. PVPMap and TaskEventMap are moving to PlayerSpawn and OpponentSpawn in the same pass, so I'll keep the player spawn key name consistent with them.

The two signature changes need judgment rather than a blind fix. Sudoku.GeneratorGridPos now takes a third boolean, and I'm passing true for the drop layout. The comment above the call still has to hold: each drop gets a distinct cell of the 3x3 grid, wave[i] indexes m_arySquared, and a null wave means nothing drops. That null check stays. ResurgeFighter also takes a new flag, and I pass false from the resurrection path. What each flag controls inside those methods is unclear from the dungeon's side, so I need to read both implementations to confirm these values keep the current behaviour before I rely on them.

The ally parameter setup assigns type as Enum to m_eEntType. With the updated declarations, the assignment should probably take type directly, without the cast. I'll check the declared type of m_eEntType to be sure nothing narrows silently.

Other code outside this file has to move too. BaseMap, PVPMap, TaskEventMap and TipsPanel switch to the new enum names. TipsPanel, for example, now uses eGemDataPropert.Index and Level, eGemDynPropert.GUID, eEquipDataPropert.MosaicHoleNum and eEquipDynPropert.GemList. Any other caller of the old names will fail to build as well, so a full compile is the first check.

A test should cover a few behaviours. A well-formed "x&z&yAngle" string must give a grounded position and the angle. A short or bad string must give zero and 0. Purple-quality equipment must get eDropItemType.Purple with the effect flag, while other qualities must not. Each gem type must map to its drop item. A null wave from the generator must produce no drops.